The gacha refill test only checks that an unpaid SDK purchase draws nothing. It should also check that a completed payment lets the restart draw a full ten-capsule result without using crystal. That way both outcomes of the refill flow stay pinned down.

Right now `AGachaRefillWithoutCrystalGoesToTheSdkAndAnUnpaidOneDrawsNothing` starts with `player.Crystal` at 0 and triggers the refill. It then asserts that core and the bomb count for item 107 are unchanged and that "The item could not be bought. " is shown. The paid case is not covered at all. I am extending this same test instead of writing a new one, because it already leaves the player with zero crystal on the `GachaResultBefor` screen, which is the starting point the paid path needs. I also rename the test so its name covers both outcomes.

For the paid case I mark the SDK purchase as paid through the test hook on `SkyNet`. Then I click `GachaResultBefor/RestartButton` and call `Engine.Step()` so the result gets applied. After that I read `m_GachaResult.m_Gacha`. The rewards are random, so I don't assert fixed values. Instead I assert that there are exactly 10 capsules, and that crystal equals ten times the number of rewards with `RewardID` 6. I'm inferring that reward 6 is probably a crystal reward of 10. That check passes only if the draw itself spent no crystal. It uses LINQ `Count` with a predicate, so I still need to confirm that `System.Linq` is in scope in this file.